The DatabaseTreeViewer test waits for the info text with its own hand-written polling loop, unlike the other tests in the suite. The wait should work the same way as elsewhere, with the same timeout, so there is one wait pattern to read and maintain.

Right now the test selects the first child node of the first sensor, then runs up to 500 rounds. Each round sleeps 10 ms and drains the posted callbacks through posts.Ausführen(), stopping once text.Text contains "Anzahl der Messwerte: 3". That caps the wait at about five seconds. When it gives up it just falls through, and the later Assert.Contains reports the failure. ProgramHarness already offers Warten, which takes a condition and a timeout in milliseconds, so I'll express the same wait through it.

The condition lambda has to keep calling posts.Ausführen() before each check, or the queued UI updates never run and the text never changes. I pass 5000 ms to keep the same budget. I still need to check what Warten does on timeout, whether it throws or returns quietly. Either way the Assert.Contains afterwards should still pin down both lines of expected output.